The topic-matching utility that handles wildcard chars and separators is cluttered with casts that do nothing. Chars are cast to int before being stored in int locals or compared with ints. Strings are cast to object before being added to a FastVector. Values are cast to the type they already have. The noise makes the matching logic hard to read and review. Related files in the package have the same problem. I want these redundant casts gone so the code reads plainly, with exactly the same matching, parsing and syntax-checking behaviour as today.

Almost every method in this matching utility starts by turning its char parameters into int locals with an explicit cast: checkTopicSyntax, both findFirstMatchOneWildcard overloads, findLastMatchManyWildcard, findFirstMatchManyWildcard, topicMatchForward, topicMatchBackward, stripLeft, stripRight, makeRow, topicMatch and parsePattern. C# widens char to int implicitly, so the casts are pure noise. The same goes for the (int) wrapped around instancehelper_charAt before it is compared with multi. Comparing a char with an int already promotes the char, so dropping the cast leaves the comparison the same.

There are a few other redundant conversions. makeRow casts the substring results to System.Object before calling addElement. A string already converts to object implicitly, but I still need to check FastVector for an addElement overload that would bind differently without the cast. topicMatch casts the result of topicMatchForward to System.String, but the method already returns System.String. It also casts objarr[0] and objarr[1] to System.Object[], and since objarr is declared as System.Object[][] those elements already have that type. All of these can go.

The casts that must stay are the ones going the other way. Wherever multi is passed back to a char parameter, as in (char) multi to topicMatchForward, topicMatchBackward and findFirstMatchOneWildcard, the narrowing from int to char needs an explicit cast, so I keep those. I also keep the int locals instead of passing the char parameters straight through. Rewriting the methods to work on chars directly would be a bigger change, and could alter which overload of instancehelper_indexOf or instancehelper_lastIndexOf gets picked in stripLeft and stripRight. Right now those calls receive an int, and after the cleanup they still do.

The edge cases are all about overload resolution and numeric promotion, not control flow. The separator checks in topicMatchForward and topicMatchBackward are the ones that decide, for example, that "c" does not match the end of "bc". Their comparisons have to keep comparing the character code with multi exactly as now, and with implicit widening they do. No bounds, lengths or substring offsets change, including the i - 1 and i + 2 arithmetic in makeRow and the d offset in findFirstMatchOneWildcard.

The same kind of cleanup belongs in the neighbouring files that carry these patterns. The selector code has an is-test on a value already typed as object, and a Literal built from a string cast to object. The segment reader has a null cast to object and int casts inside the header byte arithmetic. The schema code has (System.Char) on IndexOf arguments and an object-to-object reference comparison. The UTF helpers have (int) on charAt and on sbyte values. The multicast client has object casts around a put call. In each place I have to make sure the uncast expression keeps the same type and value. That matters most where signed and unsigned bytes are involved and where reference equality could turn into a user-defined operator.

A test should pin down that behaviour does not change. checkTopicSyntax should accept and reject the same strings as before. parsePattern should produce the same rows for patterns with single and multi wildcards. topicMatch should give the same answers for exact matches, wildcard matches and the separator boundary case where "c" must not match the end of "bc". Round-tripping a few strings through the UTF conversion, and a schema through its encode and decode, would cover the other files touched in the same pass.